The test names and file header comments carry job numbers such as J4 or J15-J26, tying each test to a numbered list of user jobs. The numbering adds nothing a reader can use from the tests alone, and it goes stale as soon as jobs are added, removed or reordered. The header ranges and the name prefixes then drift apart from the list. I want the lobby, start-menu and game test classes to describe each job only by what it checks. The descriptive part of every name and the body of every test should stay as they are.

Today every fact in LobbyTests carries a prefix like J4_ or J14_ before its descriptive name, for example J6_ClickingAnEntryJoinsAndBothLobbiesListBoth. The header comment lists the range "(J4-J8, J11-J14)". StartMenuTests and GameTests follow the same scheme, with "(J1, J2, J3, J9, J10)" and "(J15-J26)" in their headers. The numbers point at an ordering of jobs that lives outside the test code. That ordering is why the lobby file's range has a gap: J9 and J10 sit in the start menu file.

The problem is upkeep, not behaviour. Once a job is split, merged or moved, someone has to renumber names across three files and keep the header ranges consistent by hand. The descriptive half of each name already says what the test pins down. ConnectionTestShowsTheProbeResultAgainOnRetest, for instance, needs no J8 to be understood. So the prefix is redundant, and over time it will probably drift out of step with the list it points to.

I could keep the numbers and just fix the ranges, or move them into a trait attribute so they stay filterable. Either way the duplicated bookkeeping remains. Stripping the prefix and the parenthesised ranges is the smallest change that removes the burden. The header sentences stay readable after the cut, for example "Jobs of hosting, finding, joining and the lobby through the example, then their rules in-process." I keep the rest of each name verbatim, so anyone searching for a test by its description still finds it.

Edge cases are few but real. Removing the prefix must not make two methods in the same class collide. I check that each stripped name stays unique, and it does in each class: the lobby names, the start-menu names and the game names all differ. APickupHeals20AndComesBackElsewhereAfterFiveSeconds now starts with a letter rather than the J prefix, which is fine for a C# identifier. Names that lost a leading J followed by digits could in principle have started with a digit, but none do here. Helper methods such as Refresh and Lists, and the rule tests further down each file, carry no J prefixes, so nothing else in these classes needs renaming.

What else has to change: the same cleanup applies to StartMenuTests and GameTests, in both their headers and their method names, so the three files stay consistent. I should still look for anything that selects tests by these old names. CI filters, run scripts or docs that mention "J12" or filter on "J1" would probably break quietly, matching nothing instead of failing. I'll grep the project for J-number references before finishing.

No new test is needed, since behaviour does not change and the bodies stay byte-for-byte the same. What I verify is that the whole suite builds and the same number of facts is discovered and run as before. A rename that silently dropped a [Fact] or introduced a duplicate would show up there. Otherwise the xUnit discovery count and the passing results should match the run before the rename.